Localized strings are reached through `Localization.StringTable`, but that accessor is being renamed project-wide to `Localization.StringResources`. This boolean converter still uses the old name for its error messages, so it won't build against the renamed localization class. Point it at the new name and keep its behaviour unchanged.

This converter requires a bool value. If it gets anything else, it throws with the text from GetString56. When the parameter is an object array, it must hold exactly two entries. Otherwise both the forward and back conversion throw with GetString57. With two entries, the forward direction picks pars[0] for true and pars[1] for false. The back direction returns true only when the value is the very object in pars[0]. Every message comes from `Localization.StringTable`. The other converters, commands and controls are moving to `Localization.StringResources`, some alongside `App.Log` becoming `App.Logger`.

The fix is just switching the three accessor references to the new class name. The GetString indices stay as they are, so the message text is unchanged. I should search the whole project, including XAML bindings, for any `StringTable` reference that is left. A test should check that a non-bool value and a parameter array of the wrong length still throw. It should also check that the true/false selection and the reference-equality back conversion work as before.